When a purchase in the shop is refused because the lot would go over the goods' limit, the detail panel closes. If the player then opens another item, its quantity must count up from the 1 it shows, not carry on from the refused lot's quantity. Nothing checks this today, so a regression here could quietly charge for or request the wrong amount. A test should lock the behaviour in.

The shop detail keeps a buy count that Btn+ raises. Its label shows that count, and the panel can close in more than one way. Closing with Mask is already covered elsewhere. A FAILED_BUY_FULL reply to PKS_CC_CARD_BUY also hides the detail, and that path probably goes through different handling. So it is the one where a stale count could survive. I add a test and change no production code. If it fails, the fix belongs in the detail's reset, and that still needs a look. The test opens the shop with two goods and gives the player enough gold (SetGold(1000)) so gold is not what stops the buy. It opens the first goods, presses Btn+ twice, buys, and replies with a full refusal for num 3. Then it asserts the detail is no longer active.

Next it opens the second goods and presses Btn+ once, expecting the label to read "2". I check after an increment rather than reading "1" right after opening. The label could be redrawn to 1 while the internal counter still holds 3, and then the next Btn+ would show "4". Incrementing exercises the real counter. The test ends by clicking Mask so the panel does not leak into later tests that share the UI.